In PathBuilder, the shared list that collects the certificate path as it is built has a name, `among`, that says nothing about its purpose. That makes the path-building loop hard to follow. It should read clearly as the partial path built so far, with behaviour left exactly as it is.

Right now the loop creates one list from ListFactory.whm() and walks certSet. It passes each candidate, cast to IPolicy, to BuildPathNode together with parameters and that same list. It stops at the first non-null result. The comment already explains that the list is shared by all top-level candidates and that failed attempts remove their entries. The name `among` works against that comment. I'm renaming it to certPathSoFar so the name matches the role the comment describes. The change stays local: the variable is declared and used only in this method, so no other code has to change.

I'm not touching the Chinese-named result variable or the `证书` loop variable here, and I'm leaving the list as shared rather than creating one per candidate, because that would change behaviour. No new test is needed. Existing path-building tests should still pass, including the case where an earlier candidate fails and a later one succeeds.